The text dump of the playing field only gives each tile's name and position. It says nothing about how a tile looks: whether it shows another sprite, is dimmed or invisible, or is covered by something such as hidden, present, ice or lotto. It also omits where the spawner's top and bottom lines sit. Someone reading the text screen therefore cannot tell special or obscured tiles from plain ones. The dump should report both.

Today the field section writes the bar's y, the top and bottom balances, and the score. After that it prints one line per tile with its name and x/y, and nothing about the SpriteRenderer or the children. Overlays like hidden, present and ice are built as separate objects, and they probably end up as children of the tile when applied. So the only way to see them is to walk the tile's child transforms, using GetComponentsInChildren<Transform> and skipping the tile's own transform. I strip "(Clone)" from child names so the output reads cleanly.

For the sprite, I only print it when it differs from the tile's own. I treat a tile as plain when its sprite name ends with "_" plus the tile name. That assumes the sprite naming follows this convention, which is worth checking. I also flag alpha below 1 as dim and a disabled renderer as unseen. The tile object is assumed to carry a SpriteRenderer, and a null sprite is skipped. Plain tiles get no suffix, so existing lines keep their shape. I also print the spawner's _lineTop and _lineBottom y values, which assumes those fields are reachable from this code. A test should check that a plain tile line is unchanged and that a tile covered by an overlay child gets the bracketed name.